The component collision tracker records which components are being touched, but other code cannot react to a component starting or stopping contact without polling. It should raise enter and exit notifications once per component, not once per collider, so listeners get clean, non-duplicated events.

Right now the tracker keeps collidingObjects, a map from each component of type T to the list of colliders through which it is touched. When a collider enters and the component has no entry yet, it creates one. On exit it removes the collider from the list, and it drops the entry once the list is empty. Nothing outside can observe these transitions, so listeners would have to poll the map. The natural hooks are exactly those two points: creating the entry means the component was just touched for the first time, and removing the entry means its last collider has left. Firing OnComponentCollisionEnter and OnComponentCollisionExit, with args built by GetEventArgs, there rather than on every trigger callback avoids duplicate events when a component has several child colliders.

The exit event fires after the entry is removed. A handler that queries the tracker will therefore already see the component as gone. The event-raising methods and the args type also need defining, probably as C# events on this class. A test should check that two child colliders of one component produce one enter event. It should also check that exit fires only when the second of those colliders leaves.